Enemies, and the wolf player character, sometimes act as if they have arrived the moment they receive a new destination. They stop searching, skip roaming points, or switch to guarding too early. Arrival checks should only count once a real path exists, so the AI actually travels first.

In EnemyBase, two places read agent.remainingDistance right after a destination can change. One turns the enemy into Guard when it comes within bodyObserveDistance of the current target. The other ends searching when susAmount is below 10 and the agent is within 2 units. While NavMeshAgent is still computing a path, pathPending is true and remainingDistance is not reliable. It can read as a small or stale value, so these checks fire on the frame a destination is set. That is the cause of the premature arrivals.

I guard each check with !agent.pathPending rather than trying to compare positions myself. This keeps the existing thresholds and intent intact. The roam and wolf behaviours use the same "less than 2" arrival test and need the same guard. The guard behaviour tests "greater than 1.0" for travelling, so there the logic is inverted: it treats pathPending as still travelling. Other remainingDistance uses elsewhere probably deserve a look too. A test should set a distant destination and then assert that, on the following tick while the path is pending, the state does not change and currentTargetPosition stays set.